The error service logs exceptions and shows them to the user, but it does not keep track of them. Nothing else in the app can ask how many errors of a given kind, such as failed saves versus general errors, have happened since startup. Nothing can react when a new error comes in either. We want parts of the app to be able to follow error counts by category from app start, including errors raised before they began following. They should also get a notification each time an error is logged. That lets screens show error status without polling logs.

There are two ways an exception reaches the error service today. One is the method that writes a debug message and then adds a user-facing message, probably NotifyError. The other is the logging entry point Error(Exception, object sender), which only posts an ERROR line. Neither path records anything beyond the log text, so there is nothing to count and nothing to notify. I'll give both paths a single private Count(Exception) step. It works out the category, which is SaveFailedException.Category when the exception is one, and otherwise IErrorService.ErrorCategories.General. It feeds that category to every registered watch and then raises ErrorAdded with a FailableOperationResult<object?>.Failure wrapping the exception. I still need to check that NotifyError never routes through Error, or a single failure would be counted twice.

A watcher that only listens to the event would miss errors raised before it subscribed. Because of that, I keep a running list of every category seen. AddWatch creates an ErrorWatch keyed by string and replays that history into it, so its count starts from app launch. If AddWatch is called again with a key that is already watched, it returns the existing watch and does not reset it. That means the categories passed on the later call are ignored, which is what the interface comment describes. The dictionary and the history list are both guarded by one lock, so a watch can't be created between an append and the fan-out. The event is raised after the lock is released, so handlers don't run while holding it.

Other pieces change with this. The interface gains AddWatch and ErrorAdded, and ErrorWatch needs a Count(category) that counts only its own categories. Those types and EventArgs<T> come from WelmeBex.Core. A test should log a save failure and a general error, then add a watch for save failures only and expect a count of one. It should then log another save failure and expect two. It should also check that re-adding the same key returns the same instance, and that ErrorAdded fires once per logged error.